When the generator runs on a machine whose culture writes a comma as the decimal separator, such as German, the sales amount and discount values come out with commas. That corrupts the generated SQL for the fact tables. Generated values should be written the same way whatever the current culture is, and the MySQL retail test should prove this holds under such a culture.

In the generator, the random amount a1 and the computed discount disc are turned into S1 and S2 with a plain ToString(). That call uses the thread's current culture, so under de-DE a value like 123.45 comes out as "123,45". When it is spliced into an INSERT value list, that text probably reads as two values or is rejected. I'm making both branches that build S1 and S2 use ToString(CultureInfo.InvariantCulture). I'd rather fix the formatting at the point where the text is made than force the whole process's culture, because the invariant format is what SQL literals need. Other numeric ToString calls in the generator may have the same problem, so they still need a look.

For the test, I'm changing MySqlFillsEveryTable into a Theory with en-US and de-DE cases. It sets Thread.CurrentThread.CurrentCulture only around Generate and restores it in a finally block, so the culture doesn't leak into other tests or into the assertions. The de-DE case has to show that every table still fills and that the date-range check still passes.